The forwarding-mode enumeration this converter switches on now uses descriptive member names instead of the old short codes. As a result, the converter no longer compiles, so the forwarding selector cannot show its text. The converter should again map every forwarding state to the same label and tooltip as before: off, do-not-disturb, unconditional, unconditional internal only and unconditional external only. This includes the voicemail variants and the split internal/external summary that names the primary device. The user-visible strings must not change.

The converter has two switches on `ATTSimpleForwardMode`. The first turns a forwarding into selector text. `Off` maps to the "forwarding off" resource and `Disable` maps to the do-not-disturb resource. `A`, `I` and `E` each first check whether the target is voicemail; if it is not, they format the all-calls, internal-to or external-to resource with the forwarding number. The second switch builds a tuple of a long two-line text and a short text. For `I` and `E` it puts the forwarding number on one side and `a_primaryDevice.DisplayName` on the other. `A` and `Disable` return the same string in both slots.

The cause is the renamed enum members. `A`, `I`, `E` and `Disable` no longer exist, so every case label here except `Off` is a compile error. The members are now `Unconditional`, `UnconditionalInternal`, `UnconditionalExternal` and `DoNotDisturb`. `Off` keeps its spelling, so that case needs no edit. The icon and tooltip converters have the same problem. They used `OFF`, `B` and `NA` where this file used `Off`, `A` and `Disable`. Two spellings for what the labels treat as the same concepts probably explain why the terse names were replaced.

I could keep the old names as aliases on the enum, or match on numeric values, and leave this file alone. I won't. Aliases would keep the cryptic vocabulary alive and let the two inconsistent spellings live on. Numeric matching would hide the meaning of each branch. Renaming the case labels is mechanical and fixes the build without touching any branch body.

The main risk is pairing an old member with the wrong new one. The branch bodies tell me what each old code meant. `Disable` already returned the do-not-disturb resource. `A` used the all-calls resource. `I` and `E` used the internal and external resources. In the tuple switch, `I` put the forwarding number in the internal slot and `E` put it in the external slot. So `UnconditionalInternal` and `UnconditionalExternal` must take those bodies unchanged. The voicemail checks stay inside the same branches.

Beyond the two converters already named, anything else that still refers to the old member names needs a search. That includes the related model code, which is also moving to new `ATCallCenterQueueState` and `USMDataTelephoneState` names. A test should check, for each mode, the exact resource string the selector text produces, including the voicemail path for the three unconditional modes. For the tuple, it should check that the internal and external variants put the forwarding number and the primary device name in the right places in both the long and short texts.